Licence requests can only identify a device through the built-in machine lookup, so a caller that already holds its own device token cannot make a request for that token. Requests also need to carry which product features are being asked about, so later callers can specify them.

Right now `FromKey` builds a `LicenseRequest` whose `MachineId` comes from `LicenseEnvironment.GetMachineGuid()` and whose `ProjectId` comes from `LicenseEnvironment.GetCallingProject()`, with `Location` left null. I want the device and calling-assembly identity to come from `Helper.GetDeviceId()` and `Helper.GetCallingAssemblyId()` instead, probably so one place supplies those identifiers. I still need to check that those helpers exist and return strings in the same shape the request fields expect. For callers with their own token, I add a generic `Create` method that calls `FromKey` and then replaces `MachineId`. Reusing `FromKey` instead of copying the initializer keeps the key, project and location handling in one spot. A null or empty token simply overwrites the field, and whether that should be rejected is something to look at.

I also add three boolean feature properties. Nothing sets them yet, so they default to false. Tests should check that the overload keeps `LicenseKey` and `ProjectId` from `FromKey`, sets `MachineId` to the passed token, leaves `Location` null, and that the three flags start false.